Clean up a needless wrapper inside the candidate-collapsing logic of SollarexBotBase. A local helper only forwards to PassRatePct with the same arguments, which adds noise without adding behaviour. Remove the indirection while keeping the rounded pass-rate comparison and the result exactly as they are.

The method holds a local static function, PassRate, that takes the values, a candidate and the strictness flag. It then returns PassRatePct with exactly those arguments. The only caller is the line that maps each candidate to a rounded pass rate. It rounds to zero decimals with MidpointRounding.AwayFromZero and keeps the distinct results. When every candidate rounds to the same rate, the list collapses. Otherwise it comes back unchanged. The wrapper adds a name and a layer but does nothing of its own, so I call PassRatePct directly from the lambda and delete the local function.

Behaviour stays the same: the arguments stay sourceValues, c and strictHigher, and the rounding and the Distinct check stay as written. Nothing else in this file needs to change. The same kind of tidy-up is going on in the strategy code next to it, such as the redundant double cast and a temporary that was only returned. The existing tests for collapsing should pass untouched. They should check that candidates which round to one rate still collapse and that any difference still returns the list unchanged.